The shallow-foundation bearing-capacity report module no longer builds against the current units and report libraries. Those libraries now use different names for the rounding methods, the unit-convention categories (unit weight, stress, area, force) and the default character style for subscripts, so every table header and value cell in the γ, c and q contribution tables and the final check table refers to members that no longer exist. The module should compile again and keep producing the same tables: same symbols, same units, same subscript styling, and zero values still printed.

Right now this module builds its tables through the `UMisConvenzioni` and `RelStileTes` APIs using the old member names. It uses `MetodoArrotondamento.DecimaliMantieni` for rounding. For unit symbols and values it uses `Tipologia.PesoVolume`, `Tensione`, `Area` and `Forza`. The subscript text in headers such as q'lim,γ, q'lim,c, q'lim,q, Rd and Ed is styled with `RelCarTipo.Normale`. The sibling report modules are being moved to the new vocabulary in the same pass: `Indice` becomes `Pedice`, `Simbolo` becomes `Greco`, `RelTabella` becomes `RelETabella`, `BLOCCANTE` becomes `Critico`, and the categories take plural names. So this file is simply out of step with the library surface, and that is the whole cause. No calculation is wrong here.

The fix is a straight mapping of each old member to its current counterpart. `PesoVolume` becomes `PesiDiVolume`, `Tensione` becomes `Tensioni`, `Area` becomes `Superfici`, and `Forza` becomes `Forze`. The subscript style `Normale` becomes `RelCarTipo.PreDef`, which is probably the library's default character type and so the same intent. The rounding method becomes `MetodoArrotondamento.Decimali`. I am not going to rework the table construction or pull the repeated header-cell code into helpers. The goal is a build that behaves like before, and a mechanical rename keeps the risk and the review surface small. It also matches what is being done in the neighbouring files, one of which already moves its rounding method to `Decimali`.

The one mapping I'm not fully sure of is the rounding one. The comment above it says zero is always displayed, and `DecimaliMantieni` read like "keep decimals". I still need to check in the units library that `Decimali` keeps zero values, and ideally trailing decimals, visible. I care most about the q' column, because when it is exactly zero and lateral load is neglected the cell shows the number followed by "(trascurato)". If `Decimali` blanks zeros, that cell would read oddly and I'd need another option.

Several things stay as they are on purpose. The header and the body cells of each column must keep using the same category, so I change them together: stress for q', c', the qlim values and the final qlim, and force for Rd and Ed. Otherwise a column would show a unit in the header that doesn't match its numbers. In the final table the `OrdinePredefinito` switch to 1 and back to 0 around the two force strings stays exactly where it is. The Greek "g" for γ keeps `RelCarTipo.Greco`, which already exists under that name. The existing notes about `dc`/`dpp` being read in parallel, and about tables with only a header row when `ncz` is 0, describe loop logic I'm not touching.

Beyond this file, every other report module that uses the old names has to be migrated the same way, or the project still won't build. That includes the ones using `Lunghezza`, `Pressione`, `ApiciCorsivo` and the error levels. I should also search for leftover uses of `Tensione`, `Forza`, `Area` and `Normale` anywhere else in the solution.

As for tests, compiling is the first check. After that I'd generate a report for a small foundation with several load cases and compare it with a previous output. The unit symbols should match in every header. The γ, c and q tables and the check table should show the same values with the same number of decimals. Subscripts such as lim,c and d should render as plain subscript text, not Greek. A case with zero q' and neglected lateral load should still print zero next to "(trascurato)".